When a craft flies with an aero sweep, the attitude controller subtracts its own estimate of the air's moment from the torque demand. In air that means the controller no longer fights only the attitude error. It also works against the restoring moment that the tail fins give, so its behaviour depends on how accurate the sweep tables are. The demand should come from the feedback law alone, whether or not a sweep is present.

Right now, when `aero` is non-null, Steer calls `KsaAeroTorqueControl.AirMoment` and passes `-airNm` as the last argument to `WorkerFeedback`, so the demand becomes feedback plus gyroscopic minus air. AirMoment returns zero when q is below MinQPa, when speed is not positive, or when either body table is null. Otherwise it takes Mach (clamped to the table's range) and alpha/beta from the velocity in the assembly frame and looks up force and moment coefficients. It scales them by q·ReferenceArea, and by ReferenceLength for the moment term. It moves the result from ReferencePointAsmb onto today's centre of mass and divides by 1 + momentLimiterPerPa·q. The trouble is that this cancels the craft's own aerodynamic restoring moment, which the feedback would otherwise get for free. It also couples the demand to a table estimate that may be off.

I'd rather drop the feed-forward outright than gate it or scale it down. I'll pass `default` where `-airNm` went, store `default` in the Report's air slot, and delete AirMoment, since nothing else should need it. The Report field for air probably stays, now always zero; whether to remove it needs a look at who reads it. `Spare` still takes `aero` and `momentLimiterPerPa`, so those arguments remain. The test that asserted demand equals blind demand minus air goes away. In its place, a test should pin down that Steer with and without a sweep gives the same `DemandNm` at an off-airflow attitude, and that `AirNm` is zero.